On level 10 a replacement helicopter can appear on the same side as the one still flying, so both crowd one flank. A new helicopter should come in on the free side, facing the right way, and two helicopters in flight should each hold their own side.

Each heli_controller carries a value that seems to encode its side: 0 for the left of the player, 1 for the right. Its transform.localScale.x probably sets which way it faces. When one is destroyed through its explode message, the spawner seems to pick the replacement's side without checking which side the survivor holds. I think the spawner itself must look at the helicopters still flying and choose the opposite side. Fixing the side on the helicopter after it spawns would not work, because by then its position and facing are already set. When no helicopter is flying, any side will do. When two are up at once, they must stay on 0 and 1, not swap or double up.

I want the test to pin down both cases. In the first, the helicopter with value 0 explodes, and the replacement must sit left of the player with value 0 and scale x of 1. In the second, armour_selected is set to 20 and the level reloads, which I expect keeps the player alive long enough for two helicopters to be flying together. After waiting 91, their values sorted must be exactly 0 and 1.